When the how-to-play tip opens its panel, the table behind it should not react to taps. Pressing Escape should close that panel rather than bring up the quit prompt. Today the tutorial test only clicks the tip by name, so neither behaviour is checked.

The menu test sets a device id ending in an odd digit so the tutorial tip shows. It clicks "HowToPlayTip(Clone)" by object name and checks only that the tip's text shows, the panel appears and no exception is raised. A named click skips hit-testing, so it doesn't prove a player can tap the tip. It also says nothing about what happens behind the open panel or on Escape. I want the test to act like a player: tap the tip's middle at 250 310, then tap the stock behind the panel, then press Escape.

The test should pin down four things. After opening, both the "HowToPlayPanel(Clone)" panel and a "MaskPanel" are up. The stock tap leaves the screen unchanged, so the third screen equals the second. After Escape the panel is gone. The TitleText is not "Quit Game", which catches Escape falling through to the quit dialog. The game code may need changes to meet this, and I still need to check how back-key handling picks which panel closes.